The main window gives no way to open the filter and bulk-edit dialog on the open file. When that dialog deletes or changes records, the main window's tree also stays stale. Users need a menu entry under Úpravy, and the tree should reflect the dialog's changes once it closes.

Right now frmFilter is only built by hand: the tests create it with Sql, SouborData and IsDEMOVERSION copied off frmMain. Nothing in the main menu opens it. Nothing ties its Zmena flag back to the main window either, so after a bulk delete the tree still shows the old appliances until something else reloads it. I want one internal factory method on frmMain that builds the filter with the window's state and hooks FormClosed so that NacistStrom runs when Zmena is true. The menu handler and the tests then share that wiring instead of each repeating it. The handler opens it modally only when SouborData.TempFile is non-empty, so nothing opens without a file. Returning the form rather than showing it lets tests call Show non-modally.

The designer needs a new menuFiltr item in menuUpravy's list, with the text "Filtr a hromadné úpravy". The filter test should close the dialog after a delete, expand the tree, and assert that the deleted appliance's node is gone.